The proxy socket tests pay twice for the same setup. One test opens an echo server, a connector for "bulk" and a published port, then disposes its socket. A second test builds all of that again just to push more data than the receive queue holds and to check that a socket with no reachable target is disposed. I want these checks folded into the first test, on the socket it already has open, so the suite runs faster and duplicates less, with no loss of coverage.

The earlier test ends by sleeping, calling FlushInput, checking that Recv with a 200 ms timeout returns 0, and then disposing the socket and checking that Recv throws ObjectDisposedException. Then ProxySocketKeepsWhatOutgrowsItsQueueAndEndsWhenItCannotConnect starts over. It makes a new EchoServer, a ServerConnector for "bulk" on 127.0.0.1, awaits PublishAsync and opens a fresh ProxySocket. Only then does it send 60000 bytes, read them back into a MemoryStream and compare. Nothing in the bulk part needs a fresh socket. It only needs a connected one whose input is empty.

So I will drop the second method's header and setup and go on in the first test after the empty Recv. At that point the input has just been flushed and shown to be empty, so echoed bytes can't mix with anything left over. I reuse that test's buffer rather than declaring a new 4096-byte one. The read loop copies whatever each Recv returns, so the exact buffer size should not matter, though I still want to check what size it is. I name the stream and count echoed and read so they don't clash with locals already in that scope. The dispose and the ObjectDisposedException check move after the bulk comparison so they still run on the same socket. The "nowhere" part, a ProxySocket to "nobody" on port 1, then follows in the same method, and a comment will mark what it checks.

The merged test must still pin down three things: all 60000 bytes come back in order, Recv on a disposed socket throws, and an unreachable socket throws ObjectDisposedException at once rather than waiting out the 30000 ms timeout, which the stopwatch checks.